Several parts of the Accounts Payable forms code are cluttered with casts that do nothing: values are cast to the type they already have, or cast twice in a row. In the job-number combo box handling these make a few lines very hard to read. Cleanup is wanted so the code says only what it means, with no change in behaviour. The job-number formatting and selection rules must work exactly as they do today.

The job-number handler formats the text typed in the combo box through Format, then reacts to the result. If FindExactValueMember finds it, that value is selected. If it is not in the list and _allowEntriesNotInList is true, the formatted text is written back into the TextBox, but only when it differs. Otherwise a later branch again sets SelectedValue. Every use of combobox first casts it to Sage.Windows.Forms.SyncfusionExtensions.ComboBoxExt1. For the TextBox access that cast is then stacked under a second cast to Syncfusion.Windows.Forms.Tools.ComboDropDown. The variable is probably already typed as ComboBoxExt1, so the inner cast is an identity conversion that only adds noise.

I plan to drop the ComboBoxExt1 casts. SelectedValue will be set straight on combobox, and the TextBox access will keep only the single ComboDropDown cast, because that is the type exposing TextBox here. I keep that outer cast rather than removing it as well. I have not confirmed that TextBox resolves the same way on the variable's declared type, and I don't want member lookup to change. The compiler will tell me whether combobox really carries SelectedValue with the same meaning. If it doesn't, the inner cast was doing real work and must stay. The same kind of cleanup belongs in the sibling files: a DataRow recast in a foreach, a literal wrapped in (int), and a string cast on Field<string>.

Behaviour should not change. A test should cover the three paths. An exact match selects the formatted value. A non-listed entry with _allowEntriesNotInList rewrites the text only when formatting changed it. The fallback branch still sets SelectedValue. The DataException path around Format should also behave as before.